When a validator is subscribed to a record and one of its observable child objects is replaced, the validator stops behaving properly. Changes on the new child are not always picked up, so stale field errors such as one on "Part.Name" remain. The validator also loses track of the entity it is subscribed to. Replacing a child should keep the root subscribed, start observing the new child, and leave sibling properties that only share a name prefix untouched.

Today the private Unsubscribe(propertyPath) does two things that only suit a full teardown. It resets SubscriptionEntity to default on every call, including when the property-changed handler calls it to detach the subtree of a replaced child. After any child replacement, SubscriptionEntity is therefore empty even though the root is still being observed. It also matches subscriptions with a bare StartsWith(propertyPath), so detaching "Part" would also detach something like "PartNumber". In the handler, the branch that only calls FieldErrors.RemoveError returns early. The code after it, which handles a replaced observable child, then never runs for that property change.

My fix moves the SubscriptionEntity reset into the public Unsubscribe(), which is the real teardown. The private method then matches only the exact path or keys that start with the path plus ".", with the empty path still matching everything. The early return becomes an if/else, so both the RemoveError branch and the Validate branch fall through to the child-replacement handling. I could have made the child-replacement code re-evaluate its own conditions, but that would duplicate logic. The simplest correct shape is to let both branches flow into the shared tail. I still need to check what the truncated first condition in the handler tests, because it decides which branch a given change takes.

A test should subscribe a record, replace its Part, add a stale "Part.Name" error, then set Part.Name. It should assert that the error is gone and that SubscriptionEntity is still the same record instance.